The agent's integration tests build each request object field by field: declare it, then assign DIServiceInfo, FolderName, WorkflowName and TaskInstancePath on separate lines. The same four or five lines repeat across the workflow, task, statistics, performance and log tests. This makes the tests long and noisy, so the values that differ (which workflow, which session) are hard to spot. I want these request setups written compactly, one statement per request, with no change to what any test sends or asserts. The tests should read as a plain list of calls and checks.

Today the tests in this class build every request the long way. For example, TypeStartWorkflowExRequest is created with new, and then DIServiceInfo, FolderName and WorkflowName are each set on their own line. GetSessionStatisticsRequest, GetSessionPerformanceDataRequest, GetSessionLogRequest and StartSessionLogFetchRequest also set TaskInstancePath. So a single logical step, such as "ask for session statistics of s_a in wf_a", takes five or six lines. In LogsWholeAndBySegments, three requests in a row take about twelve lines before anything happens. The repetition hides the parts that matter.

The fix is to use C# object initializers so each request is one declaration with its properties in braces. This keeps the same types, the same property values and the same order of evaluation. It applies to InitializeDIServerConnectionRequest in IntegrationServiceConnection (DIServerName "IS_ETL", DIServerDomain "Domain_ETL"), the PingDIServerRequest aimed at "IS_OTHER", the MonitorDIServerRequest with MonitorMode RUNNING, and all the workflow, task, statistics, performance and log requests. GetNextLogSegmentRequest can take LogHandle from the client.startSessionLogFetch call inside the initializer. The fetch still happens at the same point, right after the fetch request is built and before the StringBuilder loop.

I could instead add more helpers alongside the existing Service, Workflow and Task helpers. For example, a helper taking workflow and task path could fill DIServiceInfo, FolderName, WorkflowName and TaskInstancePath for any request type. The problem is that these request types are separate generated-style classes. They probably share no common base exposing those properties, so a generic helper would need reflection or one overload per type. That adds indirection to test code, where an explicit literal is easier to read. Initializers stay inline and visible and need no new API, so I prefer them.

One thing to watch is that initializer assignments run in source order after the constructor, just like the sequential statements they replace. Behaviour is therefore identical as long as I keep the same property values. Calls such as Service("IS_ETL") are still evaluated once per request, as now. Calling startSessionLogFetch inside the initializer still calls it exactly once. Where the old code declared GetSessionLogRequest before StartSessionLogFetchRequest, I keep that order, so the server sees the same sequence of calls. I must not change the literal strings ("SALES", "wf_a", "s_a", "IS_OTHER"), because the assertions on rows, file contents and performance counters depend on them.

Nothing outside this test file needs to change. The request classes must have public settable properties and a parameterless constructor, which the current code already relies on by using new and assigning. The helpers Workflow and Task build other request objects too. They are out of scope unless they show the same pattern, and that still needs a look.

No new test is needed, since this is a readability refactor. The existing facts should pass unchanged. IntegrationServiceConnection still expects ALIVE for IS_ETL and FAIL for IS_OTHER. WorkflowControl still matches the RunId. SessionStatisticsAndPerformanceData still expects 3 source rows, 2 target rows and the counters "SourceRowsRead=3" and "TargetRowsWritten=2". LogsWholeAndBySegments still expects the segmented log to match the whole log. Running the suite before and after is the check that nothing moved.